Cash earned by watching a reward video in the bus showroom does not count when trying to buy a bus. The saved total goes up, but the buy check still uses the older amount, so a player who now has enough cash is refused. The reward should count right away.

The video reward handler reads UserCash from PlayerPrefs, adds 50, writes it back and updates UserCashText. It never touches the userCash field. BuyButtonClicked compares userCash against BusPrice[currentBus], and per its comment that field is loaded in Awake and updated by purchases. So after a video the label and the stored value are correct while the in-memory field lags. A player at the threshold sees enough cash on screen but gets no BuyDialog.

The smallest fix is to assign the new Cash to userCash in the reward handler, the same way purchases keep the field current. I could instead make BuyButtonClicked read PlayerPrefs directly. But the purchase path probably depends on userCash too, so keeping one source in sync is less disruptive. I'll also update the comment to mention video rewards. A test should start just under a bus price and watch one video. It should then move to that bus and confirm that the dialog appears and that the purchase deducts from the rewarded total, not the stale one.